Callers of the shared date and badge helpers have to write every call as a static utility call with the helper class name in front, passing the date or object as the first argument. This is clumsy, especially when checks are chained. I want these helpers usable fluently straight off the value: checking whether a credential's active/expire window is current, getting its time and status, trimming a person to active personnel information, and stripping inactive access rights from a badge. Existing static-style call sites must keep working unchanged.

Right now GetBadgeTimeAndStatus, IsCredentialActive, GetActivePersonnelInformation and RemoveInactiveAccessRights are plain public static methods. Each takes a DateTime, an IPersonnelInformation or an IBadgeInformation as its first parameter. GetBadgeTimeAndStatus reads DateTime.Now once and compares both dates against it. IsCredentialActive wraps it and checks for ActiveExpireFlag.Active. The other two build filtered copies from the active access rights. Nothing about their behaviour needs to change. The only problem is how callers reach them.

The lightest fix is to put the `this` modifier on the first parameter of each. Then activeDate.IsCredentialActive(expireDate), person.GetActivePersonnelInformation() and badge.RemoveInactiveAccessRights() all work, and ClassName.Method(x, y) still compiles, so existing callers need no edits. Extension methods only compile inside a non-generic, non-nested static class. I need to confirm the enclosing class is declared static. If it is not, I have to make it static, which is only possible if it has no instance members. I could write separate wrapper extension methods instead, but that duplicates the API for no gain.

One edge case is name clashes. A DateTime extension called IsCredentialActive shows up on every DateTime wherever this namespace is imported. Any other extension with the same name and signature elsewhere would make calls ambiguous, so I should search the project for one. Callers that want the fluent form also need the namespace imported. Some of the other files probably move to the new call style. Tests should show that the extension and static forms give identical results for active, expired and not-yet-active date pairs. They should also show that RemoveInactiveAccessRights still returns a clone, even when the badge has no active rights.